Template thumbnails and other embedded icons in the Ceph configuration module do not load. The pack URIs name an assembly called Zenvidor.Panacea.Gioconda.CephConfigModule, but the resources are now built into the Gioconda assembly. Images should display again wherever the module uses them.

The template button builds PrimeraImagenSource from a pack URI. The URI joins the assembly name Zenvidor.Panacea.Gioconda.CephConfigModule, the Imagenes/plantillas path and _plantillaRutaImagen. Pack URIs resolve against the assembly name. Since the images are now embedded in the Gioconda assembly, the component part must say Gioconda, and the path after ";component/" stays the same. I am hardcoding the new name to match the existing style instead of adding a shared helper. The other button, header/footer, and properties-menu code carries the same literal and needs the same edit.

The risky places are the AbsolutePath comparisons against "/…;component/Imagenes/simboloMas.png". They detect the placeholder "+" image, so they must match the new prefix exactly. If one is left on the old name, the placeholder would silently count as a real selection. The Uri built in Plantilla_Click and the one built when a preselected template is restored must also use the same prefix, or the preview and _plantillaSeleccionada would drift apart. Any XAML references and project settings still need a look. A test should load each thumbnail URI, including simboloMas.png, and check that placeholder detection still works.